In RecommendationService's scoring, the pattern variables for item and series feedback carry an unclear "Re" suffix (itemLikedRe, seriesKeyRe, seriesLikedRe). The scoring block should read clearly so the next person tuning recommendation weights understands it without guessing. Behaviour must not change.

The scoring block tries item feedback first. If the item itself is liked, it adds 60. Otherwise, if the item has a SeriesId and that series is liked, it adds 40. The locals holding those out and pattern values are named with a "Re" suffix, and it is unclear what that stands for. Next to the comment about which points the 1.2 factor scales, the names add noise. I'll rename them so they say they exist for scoring: itemLikedForScore, seriesKeyForScore and seriesLikedForScore. This matches the other descriptive renames going in elsewhere, such as catalogPage, map and inverted.

This is a rename only. The else-if order, the 60 and 40 bonuses and the place where they are added, after the time-genre multiplier, all stay exactly as they are. The out variable in the first if is scoped to the enclosing block, not just this statement, so I'll check the method for clashes with the new names. Existing scoring tests should pass unchanged. A test worth keeping pins that item feedback wins over series feedback and that neither bonus is scaled by 1.2.